The code-behind of the dialog that edits the user Fa value refers to its text box as txtsidbUserFa. Nobody can say what the "sidb" part means, and it makes the key filter and the load and OK handlers harder to read. Other unclear names in the project, such as zzz and UUUU, are being cleaned up for the same reason. I want this box, and its key handler, to have a plain name that just says it holds the user Fa. The dialog must behave exactly as it does now.

The dialog's behaviour is simple. Window_Loaded puts GlobalData.UserFa into the text box and reformats it to two decimals with the invariant culture, so a dot is shown. It then adds a pasting handler, NoPaste, that cancels every paste. The PreviewKeyDown handler checks each keystroke. It refuses a second dot, and it refuses a dot typed more than iDecimal characters from the end when nothing is selected. It also refuses a third digit after the dot when there is no selection. The OK path uses float.TryParse with the invariant culture, returns without closing on an empty box or a lone ".", and otherwise stores GlobalData.UserFa and closes. None of this is wrong. The only problem is the name txtsidbUserFa. Its "sidb" prefix is unclear and hides what the control is, so I am renaming it to txtUserFa and the handler to txtUserFa_PreviewKeyDown.

The key handler already casts sender to a TextBox named control. That suggests a different fix: use control in place of the field inside the handler and avoid the name there altogether. I am not doing that. Window_Loaded and the OK handler need the field anyway. A plain rename keeps every condition exactly as it is, so the review only has to confirm that the names match. Switching to sender inside the handler is a separate change that should be judged on its own.

The code-behind is not enough on its own. The control's name comes from x:Name in the window's XAML, and the handler is wired by a PreviewKeyDown attribute there. Both must change to txtUserFa and txtUserFa_PreviewKeyDown. If the x:Name is left behind, the generated field keeps the old name and every reference here stops compiling. If only the handler attribute is missed, XAML compilation fails because the method no longer exists. I also need to search the project for the old name, for example an ElementName binding or a style key, because those would not fail at compile time and would break quietly at run time.

This is part of a wider pass over unclear names. zzz becomes y in the axis tick code, fDepthToStl becomes tf in CalcPhiMn (it held the face shell thickness, not the depth to steel), UUUU becomes sAsPerFtUnit, and vseSummaryLbl becomes lblWallSummary. The last one needs the GlobalData declaration and the summary control's XAML x:Name renamed as well, which I still have to check. In each case the value and the logic stay the same and only the identifier changes.

The comments in this file describe behaviour, not the old name, so they stay as they are. The two-decimal load format, the paste cancellation and the TryParse guard do not change, so the invariant-culture handling and the dot rules stay exactly as they are.

A test should show that the dialog behaves the same after the rename:
- it opens with the stored value shown with two decimals;
- a paste is cancelled;
- a second dot is refused;
- a third decimal digit is refused when nothing is selected;
- typing over a selection is still allowed;
- OK with an empty box or "." keeps the dialog open;
- OK with a valid number stores it in GlobalData.UserFa and closes.

A build, plus a search that finds no remaining txtsidbUserFa anywhere, confirms the XAML and the code agree.